Three constants in the shared constants class are misspelled. RESCOM_SEB_CALENDER should say "calendar", FUKIDASHI_ANGLY should say "angry", and EVENT_RACK_MATERIAL should say "lack", since it names the event fired when a plant runs short of material. The misspellings make the constants hard to find by searching and confuse readers. The names should be corrected everywhere while every numeric value stays the same.

The constants class defines RESCOM_SEB_CALENDER as 25, FUKIDASHI_ANGLY as 0 and EVENT_RACK_MATERIAL as 161. The comments and the neighbouring names show what was meant: the calendar resource is commented カレンダー, the balloon constants next to ANGLY are NOTE, SAD and HAPPY, and event 161 belongs to the plant-material check. That check sets the FUKIDASHI_ZAIRYOUBUSOKU balloon and then fires the event once, guarded by CheckAlreadyEvent. So "rack" is a misreading of "lack". I rename only the identifiers and keep the values 25, 0 and 161. Save data or event-seen flags are probably keyed by the number, so they are not affected. I am not adding deprecated aliases under the old names. That would keep the misspellings around, and a plain rename is cheap because the compiler reports every stale reference.

The other thing to update is the plant-material code, which calls CheckAlreadyEvent and ExecEvent with the event constant. Any users of the calendar and angry constants still need a project-wide search, since I can't confirm where they are. The same pass in the neighbouring code also swaps magic numbers for named constants. FUKIDASHI_YOISYO, FUKIDASHI_AKIYA and SAVEI_ROCKET_CAPACITY replace raw 5, 20 and 12, and those constants must exist with exactly those values. A test should confirm the build compiles and the renamed constants keep their values. It should also confirm the material-shortage event still fires only once.